The sticky icon chips in the Slot333 respin view can come back after a reset. `SetStickyIcon` is fire-and-forget and awaits chip creation. If `ResetAll` runs while a creation is still in flight, the late continuation adds a chip to the just-cleared holder. It can also fail looking the chip up in the cleared dictionary. Disposing the control doesn't stop pending work either. After a reset or dispose, no earlier `SetStickyIcon` call should add, show or touch a chip. Without that, stale icons leak into the next round.

Right now the control keeps a `_sct` field that is never assigned, so it stays the default token and can never be cancelled. The guard at the top of `SetStickyIcon` is therefore a no-op. `CreateChipAsync` passes that same dead token to `_factory.CreateAndInitializeAsync`. `ResetAll` removes every child of the holder and clears `_chips`, but it has no way to tell in-flight work to stop. `Dispose` only calls `ResetAll` and never cancels `_disposeTokenSource`, so the `_cancelationToken` taken from it in the constructor is never signalled either.

The race works like this. `SetStickyIcon` is an `async void` that awaits `CreateChipAsync`, and that method in turn awaits the factory. If a reset lands during either await, the continuation picks up where it stopped. It adds the new chip under the holder and into `_chips`, then calls `Show` on it, after the round is supposed to be clean. Another ordering: the reset clears `_chips` after `CreateChipAsync` has returned but before `_chips[position]` is read. The indexer then throws and we land in the catch.

My fix is a per-reset cancellation scope. I keep a `_resetTokenSource` linked to the dispose token and publish its token as `_sct`. `ResetAll` cancels and disposes the current source, then immediately creates a fresh linked one. Work that starts after the reset gets a live token, and anything started before it sees cancellation. An alternative is a generation counter compared after each await. That would leave the factory call running to completion, though. A token can actually be passed into `CreateAndInitializeAsync`, and it also covers dispose through the link. `Dispose` cancels `_disposeTokenSource` if it hasn't been already and then resets. That also stops any later `SetStickyIcon` call, because the new linked source starts out cancelled.

The important detail is capturing the token into a local at the start of each async method, not re-reading `_sct` after an await. By then `ResetAll` has already swapped `_sct` to a fresh token, which would make stale work look valid. So `SetStickyIcon` and `CreateChipAsync` each capture it once and check it again after their awaits. In `SetStickyIcon` I also check `_chips.ContainsKey(position)` before indexing. That covers the case where creation bailed out, or a reset emptied the dictionary, without throwing. If the factory is cancelled, it probably throws an `OperationCanceledException`, and the existing catch in `SetStickyIcon` handles that. I still need to check that catch logs and swallows it quietly. Calling `Dispose` twice is fine, because cancellation is guarded and `ResetAll` just replaces the linked source again.

A test should use a factory whose task I can hold open. I'd start `SetStickyIcon`, call `ResetAll`, then complete the factory. The assertions are that the holder and `GetItem` show no chip and no exception escapes. A second case does the same with `Dispose`. A third checks that a `SetStickyIcon` issued after `ResetAll` still creates and shows its chip normally.